The battle serializer's read paths are cluttered. Every scalar field read goes into a throwaway local, such as tmp0, tmp2 or tmp4, and is then copied onto the object. This makes the generated-style deserializers harder to scan and review. The field reads should be tidied without changing behavior.

In the battleSerializer read methods, the scalar cases first create the object if obj is null and call ProtoReader.NoteObject. They then read the value into a local, for example tmp0 from source.ReadInt32(), and assign it on the next line to fields like flags, move_dir and team. The temporaries add nothing: each one is used exactly once, right away, with no conversion or check in between. I plan to assign the reader's result straight to the field. Each case then reads as one intent, and the numbered tmp names that make no sense on their own go away.

The order of work stays the same. The null check and NoteObject still run before the read, and the read call and its type (ReadInt32 here) stay the same, so wire handling is unaffected. The same pattern repeats in the other partial files of this serializer (ReadSingle, ReadBoolean, ReadUInt32, and the enum assignment in BattleHistory), so I apply it there too. Existing round-trip tests should still pass, and it would be worth pinning one down for these fields, including a repeated field where the last value wins.